GameObjectIDManager hardcodes 7 as the number of game object types. It uses that number for the sequence array size, the reset loop and the type range check. If a type is added to EGameObject_Type, these quietly fall out of step. Sizing should follow the enum's own count.

Right now the constructor allocates m_sequence as a ushort array of length 7. When the timestamp advances, the reset loop clears indices 0 through 6. The lookup path treats any type below 0 or at or above 7 as out of range and falls back to GameObjectType_None. All three places assume the enum has exactly seven usable values. That count lives only in the literal, so a new type would be remapped to None and never get its own sequence. I'll tie all three to EGameObject_Type.GameObjectType_Max, matching how the rest of the codebase is moving literals onto enum members such as EconomicType_Max.

I'm assuming GameObjectType_Max is the count sentinel and equals 7 today. I still need to confirm that in the enum, and also that nothing is declared after Max. If so, behaviour is unchanged for now. The comment's "0..6" wording is now stale and should be reworded. A test should pin two things. A type just below Max gets its own sequence slot. Max itself and negative values fall back to the None slot.